Several test classes each carry their own private copy of the helper that writes a master table for MasterDataManager. Some copies append ".tsv" to the file name and some do not. Tests should share one helper so master tables are written the same way everywhere.

Each test class has its own static Master helper. The helper writes a file under Application.persistentDataPath plus MasterDataManager.MasterDataPath, with a "header" line followed by the rows, and then calls MasterDataManager.Instance.Cleanup(). The copies are not the same. In GachaPostTests and Screens2Tests the helper adds ".tsv" to the name, while in DebugMenuTests, DomainTests, Screens1Tests, Screens3Tests and Screens5Tests it uses the name as given. Callers in those other classes probably pass the extension themselves. Any fix to one copy can drift from the others.

I'll move a single public Master into the existing static Ui class, which already holds shared test helpers. Each class will pull it in with "using static Ui" so call sites stay unchanged. To serve both calling styles, the helper adds ".tsv" only when the name does not already end with it. That avoids editing every call and avoids writing a doubled extension. A test should confirm that both "x" and "x.tsv" produce the same file and that the cached tables are cleared. The now-dead Path/Directory/File usings in the old classes probably still need a look.